The designer code and interop code carry redundant casts, such as an explicit cast of an already-typed AnchorStyles expression and casts of IntPtr values to IntPtr. These add noise and trigger analyzer warnings. The cleanup should remove them without changing runtime behavior.

In the designer initialization, inputFormulaTextBox.Anchor is set by OR-ing Top, Bottom, Left and Right. The expression is then wrapped in an extra explicit cast to System.Windows.Forms.AnchorStyles. Bitwise OR of two values of the same enum type already yields that enum type, so the cast is a no-op. I'm dropping it and its extra parentheses, keeping the same four flags, so the anchoring stays identical. The sibling interop code has the same pattern: (int)(1), (IntPtr)e.lParam and (bool)true. I'm simplifying those as well.

Since this is designer-generated code, the designer may reintroduce the cast on the next save. That is harmless, but worth knowing. The cleanup doesn't change behavior, so the test that matters is simply that the text box still resizes with its container on all four sides. Other files probably carry similar casts and still need a look.